On mobile, a text box with a length limit also moves the caret, and forces its shown text, when the app sets the text itself and not only after typing or pasting. The caret should be left where it is for app-set text. Only input that the box had to cut should be corrected.

Today `ShowHeldText` runs whenever it is reached. If it finds a `TextPresenter` in the box's template, it pushes `box.Text` into the presenter with `SetCurrentValue`, moves the presenter's caret to `caret`, and sets `box.CaretIndex`. That is right for typed or pasted input, because that input reaches the presenter before the coercion. The presenter then shows text the box no longer holds. But text the app sets goes through the coercion first and reaches the presenter already cut, so there is nothing to fix. Running the routine anyway still moves the caret to the kept position, which is probably not where the app or the user expects it.

I want the minimal guard: if the presenter's `Text` already equals `box.Text`, return before touching anything. I prefer this to telling the input source apart at the call sites, because comparing the two texts catches exactly the case that needs fixing, whatever the source. A null template child still returns early as before. A test should check two things. Setting `Text` past the limit from code leaves the caret where it was. Typing or pasting past the limit still makes the presenter show the cut text, with the caret after what was kept.